The make-special booster breaks on levels whose board has more columns than rows. It should check every cell for a special that is already there, charge its normal price, and end with exactly one super special on the board, as it does on square or tall boards. Levels with wide boards currently cannot use this booster reliably.

As I read it, the make-special booster walks the grid to find whether a special has already been made before it places one. On a board wider than it is tall this goes wrong. The likely cause is that the scan bounds one axis with the wrong dimension, for instance the row count where the column count belongs. That would skip columns or step outside the grid. Square boards hide the mistake, which is probably why the existing tests never caught it. The fix belongs in the booster's cell loop, so that columns are bounded by width and rows by height. I don't want to special-case wide boards. I also still need to check whether other boosters, such as shuffle, share the same loop.

For the test I load a temporary level table with 9 columns and 6 rows, all cells plain, through the static loaded dictionary on Resources. I remove that entry straight after opening the level so other tests are not affected. The test checks that all 54 gems exist. After tapping MakeButton it checks that coins drop from 400 to 290 and that exactly one gem is a SpecialSuper. Together these confirm the booster ran once, was charged once, and covered every cell.